When frames from several readers arrive over one connection, every tag report and GPI trigger goes to the same single callback, so callers cannot tell or separate which reader produced them. Tag and GPI callbacks should reach the handler registered for the reader that sent the frame.

Today the frame handler sends each decoded tag to one `log` with `log.OutPutTags(tag)`. GPI trigger frames also go to `log`, but only if `log` is not null. The parsed frame already carries `bf.Serial_Mac`, which identifies the sending device, and the connection keeps a `logs` collection. So the cause is simply that these two branches ignore the sender and use the single field. I will look up the handler in `logs` by `bf.Serial_Mac` in both places. This keeps routing in the one place where the frame is decoded, rather than tagging events and filtering them in each caller.

For GPI, the old null check becomes a `ContainsKey` check, so a frame from an unregistered device is dropped quietly. The tag path indexes `logs` directly, so I still need to confirm that every sender gets an entry. I also need to check how assigning `log`, as tools like the power ramp form do, updates `logs`; otherwise that handoff may stop receiving tags. The other branches, such as 6B tags and barcodes, still need a look for the same pattern. Tests should check that tags and GPI events from one simulated reader reach its own callback, with `ReaderName` set to the connection name.